Drawing a plain sprite with IRes2DManager.drawSprite currently means spelling out the colour and all four UV coordinates on every call, even when the caller only wants the whole texture drawn untinted and opaque. Short calls, such as the MatchUpList background, do not build. Callers should be able to leave out the colour and the texture range and get white, opaque, full-texture drawing.

Each drawSprite overload takes every parameter as required. The float-colour version with a Matrix44 needs r, g, b, a and u1, v1, u2, v2. The Color version needs the four UVs. The float-colour version without a matrix needs them too. So screens that just blit a background have to repeat 1,1,1,1,0,0,1,1, and a call that passes only the rectangle fails to compile. I will give these trailing parameters defaults: colour components of 1 and UVs of 0,0 to 1,1, which is the whole texture.

I won't default z or mat. A Matrix44 is probably not something I can use as a compile-time default. Leaving z and mat required also keeps the overloads apart. The matrix version is picked by its Matrix44 argument in position seven. The Color version still needs a Color. The non-matrix float version still needs r, g, b, a. So none of them should become ambiguous, but I still need to check the existing call sites after the change. Because z and mat stay required, the MatchUpList background call has to gain a z and Matrix44.identity() explicitly. A test should pin down that a call with only name, rectangle, z and mat draws exactly as the fully spelled-out white, opaque, full-UV call does.